Several test classes each carry their own copy of the same stage-tapping loop: click down, click at 300,600, click up, wait 0.05 s. Issue21 also has its own "fill a town and wait for the next" helper, and Issue09 has a near-identical one. Multi-session tests copy the temp-folder and per-device session boilerplate as well. The copies can drift apart, and every new test has to paste them in again. Tapping a number of times, rallying through a town, and running a player session should be shared helpers that all tests call, so the timing assumptions live in one place.

Issue21 has two private statics. Tap(GameBoot, int) runs GameController.ClickDown, then Click 300,600, then ClickUp, and waits 0.05 s, repeating that as many times as asked. Rally(GameBoot) taps 26 times and waits 2.5 s, which is enough to fill a first-office town of 25 votes and let the town change finish. Issue09 has the same pair with a default count of one tap, and its comment explains the timing: vote icons fly for up to 1.6 s and the town change takes under a second more. Issue19 writes the same loop out inline inside its own Rally. The root problem is duplication: the tap ritual and the rally timing are decided in each test file separately.

The natural home is GameBoot itself. Every test already holds one, and both helpers only call its Run and Wait. I'm adding instance methods game.Tap(int times = 1) and game.Rally(). Rally does exactly what Issue21's version does, 26 taps and then 2.5 s. Keeping those numbers unchanged matters, because the guide assertions run right after a rally and depend on the town change having finished. I'll move Issue09's comments along with the code, since they explain why 0.02 s taps would merge into one and why 2.5 s is enough.

I considered a shared static helper class in the test project instead. Instance methods on GameBoot read better at the call site and need nothing new to import. For the same reason, the multi-session pattern from Issue19 (its As method and the try/finally around a temp folder) becomes GameBoot.Session and GameBoot.Sessions. The folder naming goes into a single NewFolder, which the constructor also uses. StartPastTutorial collects the candidate-start-plus-GuideFinish pair.

In Issue21, every Rally(game) call becomes game.Rally() and every Tap(game, n) becomes game.Tap(n). The calls with 13 taps and with 1 tap keep their own 2.5 s waits after them. The Live, Open, Finger and Twinkle helpers stay as they are, since they are specific to guides. Issue09 makes the same swap.

Issue19's Rally waits 2 s rather than 2.5 s, so I'll keep it as a local wrapper around game.Tap(26). Forcing it onto the shared timing would be a behaviour change that nobody asked for. The shared Rally is documented for a first-office town. Callers that rally in later offices, or after a tap power has been set by hand, would probably need a look. Issue21 already relies on it after SetItem("coin", ...), which doesn't change the votes per tap.

No new test is needed. The existing suites check this refactor, because each assertion after a rally (active guide, twinkling button, step index, coin counts) still has to hold. Nothing should pass or fail differently. If something does, it would point to a timing mismatch between the copies that this refactor merged.